The BlockReason value `Previous` is vague next to the field it pairs with, m_dblHopDelayPreviousPath. It should say plainly that it marks a station blocked because it lies on a path already tried. That makes the backtracking logic easier to follow and keeps the name and the delay field consistent.

In this method, when the block list is scanned for strRMS, only entries whose m_enmReason equals BlockReason.Previous affect the hop delay. If blnAllowBacktrack is set and m_intFailureCount is below 2, the method returns m_dblHopDelayPreviousPath. Otherwise, per the doc comment, the station is closed off. The enum member name doesn't say what "previous" refers to, while the delay field it feeds does. I'm renaming the member to PreviousPath rather than adding an alias, because keeping two names for one value invites drift. The doc comment gets updated in the same step.

This is a pure rename with no change in behaviour. The comparison, the failure threshold and the returned delay all stay as they are. The enum declaration and every other place that assigns or checks the old member name, probably in other files, need updating, or the build fails. A search for BlockReason.Previous across the solution should turn them all up. Any existing test around backtracking should pass unchanged once it uses the new name.